The custom painting and layout code in the password text box uses vague local names. One variable called `num` is used for two different things in different methods: the extra height the control adds around the inner text box, and the height of the bordered area above the strength bar. The brushes are called `brush2` and `brush3`. A reader has to work out what each value means from how it is used. The sizing and painting code should read clearly without changing anything it draws or any size it reports, so later layout fixes are easier to review.

The password text box works out its preferred height by adding a fixed amount to the inner `ctlTextBox` preferred height. That amount is two pixels for the top and bottom border, plus `Padding.Top` and `Padding.Bottom`, plus five pixels for the strength bar. The width stays at the current `Width`. In the paint handler, the same name `num` holds a different value: `ClientSize.Height - 5`, which is the height of the bordered box that sits above the reserved strength-bar strip. The brushes that fill the bar and draw its border are called `brush2` and `brush3`. The comments explain the arithmetic, but the names do not, and reusing `num` for two unrelated quantities invites confusion.

I am renaming only. The first `num` becomes `extraHeight` because it is the amount added to the inner box's preferred height. The second becomes `boxHeight` because it is the height of the filled background and the bordered rectangle. The brushes become `strengthBrush` and `borderBrush` to match what they paint. I considered pulling the repeated 5 into a named constant, but that adds a new member. It also pulls the existing comments, which refer to "5 pixels", into question, so I am keeping the literals. This change is meant to be zero-risk and easy to compare.

The expressions must stay identical. That includes `boxHeight + 5 - 1` for the bottom border row of the bar, `boxHeight - 1` for the rectangle height drawn with the inset pen, and `base.Width - 1` rather than the client width for that rectangle. The `drawStrengthBar` condition is unchanged. The bar still paints only when it is enabled, the text is non-empty and the strength is not `None`. The same kind of cleanup is going into the progress bar fill width, the panel's scroll bar sizing and scroll offsets, and a smoothstep helper elsewhere. That keeps the naming consistent across the controls.

Because behaviour must not move, the useful tests are regression checks. One should check that the preferred size for a given proposed size and padding still comes out the same. For example, the comment says a 23-pixel inner box should give 30 with zero padding, though that depends on what `GetPreferredSize` reports. Another should render the control with and without the bar and compare the pixels: the border rectangle, the five-pixel strip, and the bar's side and bottom edges.